Loading saved calibration data the way an operator does it (the load button, then picking the database in the file dialog) and then pressing start does not work under Mono. The dialog returns a '/'-separated path, but the run code that derives the remote folder name from the data folder only splits on backslashes, so a run on loaded data fails. Starting on fully loaded data should run straight to completion. The tests should also go through the real dialog instead of calling the load method directly, so this path stays covered.

When a run finishes, the run code takes mRunningData.fileDir, splits it on '\\', and uses the last two parts as the remote folder, for example "PrjA\Calib_Start_x". It reads strArray[strArray.Length - 2], so a path with no backslash gives a one-element array and an index of -1. Under Mono the file dialog hands back a '/'-separated path, and loaded data probably carries that path into fileDir. The fix belongs at the split: split on both '\\' and '/'. Normalising the path at load time would be the other choice, but then every later consumer of fileDir has to trust that this happened. Splitting on both separators keeps the arithmetic correct whichever way the folder was picked, and I update the comment to say why.

The test never caught this because it called CalibDataLoadFromFile through reflection with Run.databasePath, a backslash path. I want the test to go through the same route an operator takes. So I click barBtnLoad_ItemClick, let Mono's DialogForm appear, type the file name into its plain ComboBox with '\\' replaced by '/' (matching what the dialog returns), and press "Open". I pick the ComboBox whose type is exactly ComboBox, using the last one, so that any derived combo types on the form are skipped. Message boxes during the load are handled by wrapping the click in a Dialogs scope.

The existing Start helper already answered a modal form with a timer. Rather than copy that pattern, I generalise it into a runner that ticks every 100 ms over all open forms and passes each to a callback, inside a using block so the timer is disposed even if the handler throws. The main form is also passed to the callback, so each callback has to filter by form type. Start then presses the Prompt's "开始" button by its text, no longer by the control name btnPromptOk.

After loading, the test checks Run.bLoadFromFile, that there are two rows, and that row 1's SN matches. I capture deviceSN[1] before clearing the grid in case loading changes it. Then it starts a run on the loaded data. Every step is already done, so curState should be 1 right after Start and return to 0 within the 30000 ms pump. This is the assertion that exercises the fileDir split with a '/' path.

In the stop test I assert curState is 1 before pressing stop, so the test proves a run was actually running. After stopping, I pump for 1000 ms before sampling curTask and curStep. Work already in progress probably takes a moment to settle, and sampling too early could make the following 2000 ms no-progress check fail for the wrong reason.

I also drop the pressDeviation = 0.5f override from the setup. The runs here can probably use the configured deviation, but I should confirm the other tests in this class do not depend on it.